Hop rows that share the same IP are kept in separate device clusters unless a third row happens to link them. A single row also comes back as a one-row group, while larger inputs drop singletons. Same-IP rows should always cluster together, and a lone row should produce no group, matching the multi-row case.

In AtlasHopDeviceClusterMergeRules, CanMerge compares left.HopIp and right.HopIp ordinally and returns false when they match. Duplicate rows for one hop therefore never join directly, which is backwards: the same IP is the strongest evidence there is of the same device. I'll return true on an exact ordinal match. I'll keep that check ahead of the point-to-point link rule so the link rule never separates identical addresses. I'm not adding any normalization. Differently formatted forms of one address still fall through to the later rules.

In the grouping method, rows.Count <= 1 returns [rows] for a single row. With two or more rows, singletons are dropped. I'll return an empty result for zero or one row so both paths agree. Callers that relied on getting a lone row back probably need a look. Tests should cover: two same-IP rows forming one group, a single row giving no groups, and an empty input giving no groups.